The build service can list attached devices, but it gives callers no way to learn a connected iPhone's iOS version or whether Developer Mode is turned on. Callers need both to explain launch failures and to guide users on iOS 16 and later. The service should report each one, and should report "unknown" when the device cannot answer, for example before it trusts this PC, rather than guessing.

BuildService already exposes GetDeviceSnapshotAsync as a thin pass-through to the devices layer. The lower layers now really talk to the device. NativeInstaller's ProductVersionAsync returns "" when lockdown cannot be reached, and DeveloperModeAsync returns null when the device is not attached, not trusted, or silent. The devices object appears to offer ProductVersionAsync and DeveloperModeStatusAsync, and the latter returns a DeveloperModeStatus with a nullable On. I still need to check how that type is built. I'll add two service methods that turn those sentinels into a clear nullable result: an empty version string becomes null, and a missing On becomes null. That way callers never have to read "" as "current iOS", which is how DeveloperModeRule treats it internally.

For Developer Mode I'll also record how long the device took to answer. I'll use a Stopwatch around the call so the UI can tell a slow or just-trusted device apart from a quick reply. I'm putting the results in small records, IosVersion and DeveloperModeReading, instead of returning a bare string or bool?, so I can extend them later without breaking callers. The doc comment should say Developer Mode counts as on where iOS has no such gate; I should confirm that the status layer really reports On = true there. Tests should check that an empty version gives null, that a null On gives null, that a false On comes back as false and not null, and that WaitedSeconds is never negative.